The integration tests start the example site with its start stub and only prove that the feed redirects and shows a no-permissions item. Nothing checks what a module's SQL query actually produces: item titles, descriptions with images, links with tracking parameters, creator, category, and dates converted to UTC or left local. I want tests that run the site on known data, in a non-UTC time zone, so these feed options are really exercised.

Today the Site constructor runs bash on the start stub under Root with no arguments and the host's own time zone, then waits up to 90 seconds for the site. A query-driven feed therefore has no predictable rows to read, and a UTC conversion check proves nothing when the host already runs in UTC. So I create a temporary SQLite file, make an Items table whose columns are named after the feed fields, and insert two rows out of Id order. The row with Id 2 gets a link that already carries a query string and an empty image. The row with Id 1 has an image URL, a height and a width. I pass the database path to the start stub as an argument and set TZ to Asia/Kolkata, whose fixed offset makes the expected GMT date easy to work out.

The start stub probably has to accept the path and point the site's connection at it, and that still needs a look. The tests should pin down that rows come back in query order, that the image is embedded only when an image URL is given, that the UTM parameters are added with & after an existing query and with ? otherwise, and that the pubDate shifts back by five and a half hours only when chkUTCConvert is on. The comment on the class should say what the site now starts with.